The device store still calls the old server client to reset its cached tokens. That client is being retired, and the view models now talk to its replacement. As long as the store keeps that call, the project will not build once the old client is gone. Worse, the tokens the replacement caches would never be cleared when the store finishes the operation that ends in that reset.

The creative book and dictionary code in the same class also names its SQLite row types by a qualified path that has to match wherever those types now resolve. Reads, upserts and stored data should behave exactly as they do today.

Today this class, in the MobileDAL namespace, ends one of its operations with a finally block that calls AngryMobClient.ResetTokens(). The view models, UserViewModel for one, have moved to EvdeLixClient. That class holds its own static token dictionary, which it uses when it builds each request. So the reset has to reach EvdeLixClient, or a later request could go out with a token the store meant to drop. Pointing the finally block at EvdeLixClient.ResetTokens() is the direct fix.

I could keep a thin AngryMobClient that forwards to the new client. That would only keep the old name alive with nothing depending on it, and the rest of the migration is replacing the name outright. One call site is not worth a shim. Because the call stays in the finally, the reset still runs when the try body throws, and I keep that behaviour unchanged. Before relying on the new call, I still need to confirm that EvdeLixClient actually exposes a static ResetTokens with no arguments.

The second part is the creative book and dictionary code: ReadCreativeBook, ReadCreativeBooks, ReadNotUploadedCreativeBooks, the creative book upsert, and the DictionaryJSON read and upsert. Between them, these refer to CreativeBookSQLite, CreativePageSQLite and DictionaryJSONSQLite as Common.-qualified names. I'm moving them to the short names, to be resolved through the file's usings or its own namespace. I still need to check where those row types live now, so that the short names bind to the intended classes and not to something else.

Ambiguity is the edge case I care about. The file already uses CreativeBook and CreativePage unqualified next to Model.CreativeBook, so Model is in scope. The SQLite names differ from the model names, so I expect no clash. Even so, a second type named CreativeBookSQLite anywhere in scope would turn this into a compile error.

Everything else in these methods stays as it is. The query strings are still built by concatenation. SQLiteTable.ReadRow and SyncRow still map between model and row. The creative book upsert still copies ModifiedBy, ModifiedDT and IsUpdatedOnServer, and the page upsert still copies CreatedBy and CreatedDT. The dictionary upsert still issues an update when a row for the LanguageID already exists. These are type-name edits only, so the table names the queries hit must not change. Connection.Query<T> maps against the table named in the SQL, so the unqualified types have to be the same classes that created CreativeBookSQLite, CreativePageSQLite and DictionaryJSONSQLite on existing devices. Otherwise stored books and dictionary timestamps would stop loading.

For tests, I want one case where the operation ending in that finally block clears EvdeLixClient's tokens, including the path where the try body throws. A round trip should upsert a creative book with pages, then read it back by user and book, by user alone, and as not-yet-uploaded, and the fields and page order should match. A dictionary JSON test should insert a language, update its three tick values, and read them back. Finally, once the old client is gone, a full build should show that nothing else in the solution still refers to it.